SAM_Mission_1 picks its lose-count limit by comparing the mission difficulty against `IgDifficulty.Normal`. The other mission scripts and the AI perception code use the `IgMissionDifficulty` enum instead. This mission should compare against that same enum, so the easy, normal and hard limits keep following the current difficulty.

Today `maxLoseCount` reads `missionParams.difficulty` each time and compares it with `IgDifficulty.Normal`. Below Normal it returns `maxLoseCountEasy` (15), above Normal `maxLoseCountHard` (10), and otherwise `maxLoseCountNormal` (12). Other scripts are moving to `IgMissionDifficulty` with upper-case members: SAM_Mission_3 compares with `NORMAL`, KNDR_Mission_2 with `HARD`, and the mission logic with `CASUAL` and `NORMAL`. This property still names a different enum, so it is left behind. I keep the property's shape and swap only the reference to `IgMissionDifficulty.NORMAL` on both sides of the nested ternary. A cast or an integer comparison would hide the mismatch, so I avoid it.

The value exactly equal to NORMAL must still fall through to the normal limit, so both strict comparisons stay strict. A test should set the difficulty to one level below NORMAL, to NORMAL, and to HARD, and expect 15, 12 and 10. Any other uses of the old enum in this file probably need a look too.